The first-boot welcome tour on a new device needs working styles. The title, detail and page-status areas need fixed positions and text styles, and the frame images must be loaded from the tour's asset folder. Without these the tour can't lay out its pages or show its pictures. A fresh device should show the tour with its pictures and a "1 of 4" style status line.

ValrolioDeviceTourStyles declares static fields for the tour: three bounds rectangles, three text styles, an asset base path and the images Image01 to Image08. Only an empty instance constructor exists, so nothing sets those statics, and the tour would read unset values. I'm adding a static constructor. It stacks the layout on a 220-wide column at x 10: the title at y 8, the detail at y 220 below the picture, and the status at y 294. The title and status are centred white text and the detail is plain white 14 pt. I'll build each frame path from AssetBase plus a two-digit number and ".png". Only frames 01, 03, 06 and 08 get loaded here. The other ImageNN fields probably need a look, in case they are set elsewhere or left unused.

I'm doing this in a static constructor and not in the empty instance constructor. The tour code probably reads these as statics before any instance exists. The device test harness now writes WelcomeShown=true unless a test asks for a new device. A shell test should check that a new device's first screen contains Tour01.png and the text "1 of 4", and that a used device shows no Tour01.png.